Across many generated classes, the dynamic dispatch and reflection helpers call two `DynamicArray` members through unclear short names: `boh` for reading an argument at an index, and `bof` for appending a field name in `__hx_getFields`. Readers can't tell what these calls do without opening the array type, and the call sites disagree with the descriptive names the array type now uses. The calls should be updated everywhere so they build against the current `DynamicArray` API. Behaviour must stay the same: the same argument is read, and the same field names are listed in the same order.

In this class, the invoke path compares the hash against a series of `ConstantTable.Lookup` values. In one branch it reads a single entry out of `dynargs` with `boh`, runs it through `ValueConverter.ToStr`, and passes the result to `__ncda627efb8a1f140f4985464`. `__hx_getFields` appends eighteen `StringTable.Resolve` results to `baseArr` with `bof` and then calls `base.__hx_getFields(baseArr)`, so this class's names come before the base class's names. From their use, `boh` is an indexed read and `bof` is a push. The names give no hint of that. The array type now exposes these operations as `GetAt` and `Push`, so every call site has to follow.

I am changing only the call names. The arguments stay as they are: the looked-up index constant, the resolved string ids, their order, and the position of the base call. I could keep `boh` and `bof` as aliases on `DynamicArray`. But that would leave two spellings for the same operation, and the old ones would keep spreading into new code. Another option is to index `dynargs` directly instead of calling a method. That could change how missing or out-of-range arguments are handled, and keeping `GetAt` keeps whatever semantics the method already has. I have not changed the constants or resolved the strings they map to. They are opaque here and should stay untouched.

The same pattern appears in many other classes. Each has one `ToStr(dynargs.boh(...))` dispatch branch and a block of `bof` calls in `__hx_getFields`. Some files qualify names with `global::App.`, and one casts to `(object)` before pushing. All of these need the same rename, and the spelling details should stay as they are. Once done, I should search the whole project for any remaining `.boh(` or `.bof(` on `DynamicArray`. Whether `boh` and `bof` are still declared on the type at all needs checking. If they are removed, the build itself will catch any call site I missed. Other helpers might have the same kind of short names, but those fall outside this work.

For tests, the dispatch branch should still convert the argument at the looked-up index and ignore any further arguments. `__hx_getFields` should still produce the eighteen names in the same order, followed by whatever the base class adds. If a test compares the full field list before and after, it will catch any dropped or reordered push.